When an alarm rings and the user taps STOP while the app was launched from the companion yoga app (com.fenvetro.dorvefenyoga), STOP should hand off to that companion app. Today the alarm video may keep playing in the background after STOP. Stopping must always end the video, with or without the companion referrer, and the existing dismiss behaviour must be kept in both cases.

Right now the ring test runs once, with no referrer. It checks that the popover shows the title, that Peaceful.mp4 plays and that snooze is visible. After STOP it checks that the first view is back and the alarm is disabled. It never checks that the video in alarmVideoView has actually stopped. It also never runs with ALARMCLOCK_REFERRER set to the companion package, which is the case where STOP opens another app. The handoff is the path where playback could easily be left running, since the app just moves on to the next activity. The app-side change probably has to stop the video before leaving the popover, whichever path STOP takes, and that code still needs a look.

For the test, I loop over null and the companion package rather than writing a second near-copy test. Both cases must give the same visible result. The loop needs Ring to return the popover so I can find the VideoView and assert IsPlaying is false after the tap. Setting an environment variable leaks into other tests, so I reset it in a finally block. Each pass builds a fresh AppSetup so state from the first run doesn't bleed into the second. I still need to confirm that Ring can return the popover view and that AppSetup reads the referrer when it is created.